Several "create new entry" methods are misspelled: SezteNeueVorsatzschicht, SezteNeueEinwirkungen and SezteNeueAnkerverteilung, plus the model method FügeVosatzschichtHinzu. The typos make the names hard to find and read. They should be spelled correctly everywhere, with behaviour unchanged.

The view models expose SezteNeueVorsatzschicht, SezteNeueEinwirkungen and SezteNeueAnkerverteilung. "Sezte" is a transposition of "Setze". The model's FügeVosatzschichtHinzu is missing an "r", and its name also appears in a doc comment on FügeVorsatzschichtDerTragschichtHinzu. Anyone searching for "Setze" or "Vorsatzschicht" misses these methods. I will rename them in place and not add correctly spelled wrappers. The callers are combobox handlers in the Steuerelemente controls, so keeping the old names gives nothing but duplicates.

Every call site has to change together with the rename. That covers the three combobox handlers, the ViewModel's call into the model, and the doc-comment reference. Any XAML or reflection-based binding by name would escape the compiler, so I still need to search the project for the old spellings. Nothing in the method bodies changes beyond the renamed model call. The by-ref hand-off and the index selection stay exactly as they are. A build, plus a manual check that each "create" dropdown entry still adds and selects a new item, is enough to confirm the change.